The delivery report's returned quantities are wrong. Credit memos against deliveries should count only when the credit memo itself is not cancelled. Today the cancellation filter looks at the wrong document, so cancelled returns still reduce delivered totals. Fix both query variants.

Each query variant walks from the delivery lines (P3) to return lines in RDN1 (P5) through BaseType, BaseEntry and BaseLine. It then inner-joins the return header ORDN as P6. The join condition checks P4.CANCELED = 'N' instead of P6.CANCELED. P4 is some other document alias earlier in the join chain, so the filter probably duplicates a condition already applied there. It never excludes cancelled returns, so their quantities still land in the grouped sums by ContractId and ItemCode. The same copy-paste mistake appears in both the plain and bracketed versions of the query.

The fix is to point the condition at P6 in both places, keeping it in the ON clause of the inner join. Moving it to WHERE would behave the same for an inner join, but it would be less local and might interact with the LEFT JOIN on P5. I still need to check how the aggregate handles rows with no P5/P6 match, because the inner join on P6 may drop those rows. That behavior is out of scope here. A test should create a delivery with one cancelled return and one active return, then assert that only the active return's quantity is subtracted.